When a test names an object without a number and several active objects share that name, the helper picks whichever one the engine happens to return first, not the first one the screen listing shows. Plain names should resolve to the first object in screen order, so the new family-window tests act on the entry they mean.

Today Named builds two different orderings. If an object with the exact name exists, or the name has no numeric suffix, it returns the first match from the raw FindObjectsOfType<GameObject> array, whose order is not tied to the screen. Only for "NAME N" does it walk the roots through Tree and keep objects that are activeInHierarchy, which probably mirrors how the screen dump lists them. So "NAME 1" and a bare "NAME" can point at different objects. That matters once a window holds repeated children, such as the family member rows, and a test uses the bare name.

I'll build the screen-ordered, active list once and use it for both paths. The exact-name check and First then follow the same order as the Nth lookup, and the doc comment should say so. An object whose real name ends in a number still wins over the "NAME N" reading, because the exact-match check comes first. A test should check that a bare name and "NAME 1" resolve to the same object when duplicates exist.